Most of Mainform's remaining jobs have no end-to-end test under the Mono/Xvfb host. These are profile rename and activation, the preferences and per-plug-in settings, the SQL page, the placing log, scheduled tasks (create, list, delete, repair), donating credits, sending the log, page help, the tour, and licence info. Without tests, regressions in what the user sees and what is stored go unnoticed. I want each of these driven from the window as a user would use it, with the stored outcome checked. The existing accounts test should also leave no grid edit pending after its refused plug-in change.

The accounts test already edits the Plugin cell to a site, gets the "maar 1 account" message and checks that the account keeps its old plug-in. The grid, though, is probably still holding the refused value in its editor. The next step focuses row 0 and deletes. A pending edit could get in the way of that, or could be committed later. Calling CancelEdit on GridAccounts right after the refusal makes the rest of the test start from a clean grid.

For the new jobs I keep to MainformHost: Run on the UI thread, Click, WaitFor, WaitForDialog and the shared Dialog helper. Several of the buttons sit in the backstage view, which is not open in the test. Button.PerformClick does nothing there, so I call Control.OnClick through reflection. The text fields save on losing focus, so I call OnLostFocus the same way. The other route would be to open the backstage and focus the fields, which is slower and more fragile under Xvfb.

Profiles: add a second profile, rename it "Winkel" in the grid, and activate it. Activation switches the profile first, and the window refresh after that fails with a NullReferenceException when it reads the licence, because none is verified in the test. I record that exception instead of hiding it, and assert that GetProfileId and GetCurrentProfile now point to Winkel. Preferences: the first name, zip code, test mode, delivery, footer and report e-mail should each reach GetSetting. The edge case is an invalid e-mail: the last saved address must come back into the box. For plug-in settings, retries of 9 must be clamped to "5", and the manual-place flag must be stored for the second plug-in name.

The SQL page covers three cases. A valid insert reports "Success". A typo shows the database's syntax error and changes nothing. "debug=true" turns on DebugMode and shows no message box. The placing log must list the newest ad first.

Scheduled tasks need the most setup. I create two groups and put a placeable ad, with an account, template and category, only in "Tuin". With only "Huis" selected, iGenerateTask must be disabled. With both selected, the first creation asks for the Windows password, stores it as windowsPassword, and builds a task whose arguments carry the group names and the quoted database path. Then the list window: it should make the dupes task, delete the placing task, and repair. Repair re-reads the task's arguments through CommandLineParser. Under Mono, CommandLineToArgvW from shell32 is probably missing, so SplitArgs needs a managed fallback with the same quote and backslash rules when it gets a DllNotFoundException. An absolute Unix path starting with "/" would be taken as a switch, so the moved database path in the test is relative. After repair, the path must equal GetApplicationShortcut and the arguments must carry the current database.

The last test is one long session, because it ends in the program closing. Donating credits does nothing without the server's public key. Sending the log reports "Mislukt". Help on the Accounts page logs a warning, which I capture with an NLog MemoryTarget. The tour moves to its next hint when the user clicks, and Stop hides it. Licence info fails in its Load and goes to ErrorReport, and closing that report disposes the main window. So this test does not use Using: it disposes by hand and tolerates an InvalidOperationException.